The `BridgeLayoutLine` field that holds the polyline's first vertex, which is written as the line's point object, has the unclear name `crva`. Readers of the table-writing code can't tell what it holds. Give it a descriptive name that matches the `m`-prefixed fields around it, with no change in behaviour.

At present `BridgeLayoutLine` keeps an internal `Point3d` called `crva`. It starts at `Point3d.Origin`, and the constructor sets it to `mPolyline[0]` when the copied polyline has at least one vertex. The doc comment already says it is the first vertex of the polyline, written for the line's point object. Only the name is unclear, and it breaks the `mOffset` and `mPolyline` pattern. I'll rename it to `mFirstPoint`. I'm not turning it into a computed property over `mPolyline[0]`, because that would change the empty-polyline case, which now falls back to the origin, and it would also change the field's exact semantics.

The field is internal, so every use in the assembly has to follow the rename. The row-filling code that writes the X, Y and Z coordinates from `o.crva` needs updating, and I should search for any other references. Those coordinate strings still use culture-dependent `ToString()`, which this rename leaves as it is. A test should check two things: that a non-empty polyline gives its first vertex, and that an empty one gives the origin.